The BIFF8 record serialization code carries many casts that do nothing: values are cast to the type they already have before being read, written or assigned. In the FONT record's load and save paths this hits several byte reads, the font returned by `CreateNewWorkbookFont`, and several `Write` calls. Other BIFF record writers show the same pattern with literals such as -1 and 0xFFFFFFFF. The noise makes it hard to see where a cast truly chooses the width written to the stream. Please clear out the redundant casts. The bytes read and written must stay exactly the same.

In the FONT record loader, `uls`, `bFamily` and `bCharSet` are filled by casting `CurrentRecordStream.ReadByte()` to byte. `LoadHelper` casts the result of `Workbook.CreateNewWorkbookFont()` to `WorkbookFontData`. On save, `flags` is cast to ushort, `weight` is cast to ushort even though it is declared ushort one line earlier, and the value from `Utilities.GetFontFamilyInternal(font.Name)` is cast to byte. These casts probably do nothing, which hides the casts that matter. In this serializer, the argument type decides which `Write` overload runs and so how many bytes land in the record.

Here the risk is real, so I drop a cast only where the source type already equals the target. `weight` is plainly ushort. For the rest I have to confirm the declared types elsewhere. `ReadByte` must return byte, or the plain assignment to the byte fields would not compile. `CreateNewWorkbookFont` must already return `WorkbookFontData`. `flags` must be declared ushort; if it were an int, dropping the cast would switch to a four-byte write and corrupt the record. `GetFontFamilyInternal` must return byte for the same reason. I leave alone every cast that truly converts, such as the enum casts on `SuperscriptSubscriptStyle` and `UnderlineStyle`, the ushort cast on the color index, and the `(byte)0` literals. Without the cast those would pick a different overload or fail to compile.

The same rule covers the sheet-protection writers. `(int)-1` is already an int literal. `(uint)0xFFFFFFFF` is already a uint literal in C#, because the value does not fit in an int. So both calls keep their overloads and still write four bytes of 0xFF. `WriteByte((byte)1)` and the ushort literals stay as they are, since an unsuffixed small literal is an int and the cast picks the width. I'll check the remaining record classes the same way rather than removing casts blindly.

A test should fix the exact bytes. It should save a workbook with a bold, struck-through, underlined font and check the FONT record's length and its field offsets. It should also check the protection records for their 0xFFFFFFFF runs. A round trip through load should then give back the same height, weight, underline, family and name, which proves the read side still takes single bytes.